The test that sweeps along the top edge only checks that every hit is a top wall. It never checks how far apart spikes are. Two neighbouring spikes should always leave at least one free column between them, so the player has room to pass. The test should catch any change that lets spikes touch.

Right now the test walks x from the line's current position over 15 units in steps of 0.05. At y = 3.75 it calls CheckCollision and, on each hit, asserts that the triangle is a wall and IsTop, then counts it. It never looks at the spacing. In ThatTriangleManager, AddSpike moves nextSpikeColumn forward by Mathf.Max(height, 1) plus Random.Range(pauseMin, pauseMax + 1). With pauseMin at 1, that should always leave at least one empty column after a spike. I want the test to hold that guarantee so a later tweak to pauseMin or to the spike placement cannot quietly break it.

I'll keep the sweep and remember the x of the previous wall hit, starting at float.MinValue so the first hit always passes. Each later hit must be either the next sample inside the same spike (under 0.06, which allows for float drift on the 0.05 step) or a real gap of more than 0.9. That is just under the column width of about 0.92 that I note in a comment. A threshold between the two cases would be hard to justify, so I keep this two-sided check.